The mission target field on `MissionBase` is named `conditional`. That reads like a boolean flag, but it actually holds the count a mission needs, such as the number of overtakes or wrong-way moments. Rename the field so its purpose is clear to anyone reading the mission GUI or daily quest code. Mission behaviour, display and progress capping should stay exactly as they are now.

`MissionBase` holds `missionType`, `progress` and an int named `conditional` that stores the target count. In `MissionControllerGUI`, that field feeds each mission entry's `Set` call together with `progress`, the sprite and the type. The progress update also uses it: when `progress` exceeds the target, both values passed to `SetProgress` are the target, so the bar never goes past full. Otherwise it passes `progress` and the target. None of this logic is wrong. The name is the problem, because "conditional" suggests a bool or a predicate rather than a threshold.

I am choosing a plain rename to `condition` over adding a separate property or alias. An alias would leave two names for one value. The field is a public member of a small data class, so a rename breaks every reader and writer at compile time, and the compiler will find them for me. `DailyQuestsManager` sets it in its object initializers for ONE_WHEEL, WRONG_WAY, OVERTAKE and AI, so those must change too. Any other uses still need a project-wide search. The compiler will not flag anything that serializes or reflects on the field by name, so that also needs a look. No logic changes, so the `>` comparison and the capping stay identical. A test should confirm that progress above the target still displays as target/target, and that progress at or below the target shows the raw progress against the target.